The parsing of the "click" command's argument is hard to follow. It parses the trailing number twice and splits the whole argument into words just to rejoin them. I want it simplified so that a trailing integer is still read as the button index and everything before it is the button name, with an index of 0 when no number is given.

Right now the "click" case splits arg on every space. It runs int.TryParse on the last piece once to get the index, then runs the same check again to decide whether to rejoin all but the last piece as the name. The second "index > 0 ||" clause adds nothing, because the parse check that follows it already covers that case. Splitting and rejoining every word is wasteful when only the final token matters.

I'll find the last space with LastIndexOf and try to parse what follows it. If that works, the name is the text before that space. Otherwise the whole arg is the name. int.TryParse writes 0 to its out parameter when it fails, so index can be the out target directly and still ends up 0 when the argument has no number. This covers a name with no spaces, a multi-word name, an explicit index such as "OK 0", and a negative number. The space > 0 guard means a lone number after a leading space is now treated as a name rather than as an empty name with an index. That is the one behaviour shift. Tests should cover "OK", "Start Game", "Start Game 2", "OK 0", and the failure message.